In this model code, the local variable holding the "&"-joined list of topology IDs, which ends up in a device node's TopID attribute, is named `newdevIDstr`. That name reads like a single device ID and sits right beside `newdevIDName`, so readers misread what it holds. I want it renamed to describe its contents, with no change in behaviour or in the XML that gets written.

The method declares `newdevIDstr` next to `newdevIDName`, `TopologyType` and `TopologyName`. For each matching topology, the first match sets it to `qactTopId`. Each later match appends "&" plus the next `qactTopId`. At the end, when `bResult` is false, it is written to the `TopID` attribute of `devXmlNode`. So it is really a joined list of topology IDs, built the same way as `TopologyType`. The name suggests one device ID string, and the nearby comment about the joined "&" list only covers the type. I'm renaming it to `joinedTopIds` so the name says what the value is. I'm leaving the XML attribute name and the other variables alone, because the written output has to stay the same.

This is a pure local rename: the declaration, the empty check, both assignment branches, and the `SetAttribute("TopID", ...)` call. Nothing outside the method can see a local, so no other files need edits. I'll search the method for any remaining `newdevIDstr` so none is missed. A test should show that one or several matching topologies still give the same `TopID` value, including the "&" separators and ordering, and the same `type`.